A freshly created business has no date and number format stored. Anything that reads that setting with the expectation that it exists fails or misbehaves. Printing a Mushak 6.3 invoice view is one example. A new business should hold the default format from the start, so amounts print as plain numbers.

The Singletons array lists the settings types that a new business gets a default instance of. The comment above it explains why: these are read with Single<T>(), which throws when the record is missing. BaseCurrency, LockDate, PDFsettings, the email settings and templates, and the rest are in the list. DateAndNumberFormat is not. So code that reads the number format through Single<T>() on a brand-new business will probably throw. The Mushak 6.3 view, which formats amounts, is one such reader. I could make each reader fall back when the record is absent. But the array exists exactly so readers never have to do that, so adding DateAndNumberFormat to it is the consistent fix.

It is worth checking that the default-constructed DateAndNumberFormat produces plain, ungrouped numbers. A test should create a new business without setting any format, record a sale, build a Mushak 6.3 from the invoice, and assert that the row reads plain values such as "200", "20", "33" and "253".